The panel sweep test expects the instance grid and the sea-escort line-ups (attack ship, defend own boat, attack island, adjust island line-up) to show "Unlocks at level 3." on their locked help slots. That only holds while the player's team level is below the unlock. When earlier steps or other tests leave the shared player at a higher level, the slots open, the text never appears and those entries fail. These entries should pass whatever level the player happens to be at, so the sweep does not depend on test order.

Each entry in the sweep pairs a panel with a way to open it and, optionally, a string that must appear on it. For GridInstancePanel, GridEscortAttackShip, GreatMyBoatDefend, GridEscortAttackLand and GreatZhenRongGrid, that string is "Unlocks at level 3.", which is the hint on the grid's help slots while they are still locked. Today those openers run at whatever TeamLevel the shared UserData player carries. The train and labour grids expect null and do not care about the level. GridMineDefendGrid already raises the player with Level(50, ...).

The problem is shared state. The player is a singleton and its team level is not reset between entries or between test classes. Once something has moved it to 3 or above, the help slots unlock and the expected hint is gone. The test then fails for reasons unrelated to the panel under test. The neighbouring tests point the same way: the smelting test is being changed to assert deltas on SmeltCoin and Coin instead of absolute values. This one should stop assuming a starting level.

The code already has a tool for this. Level(teamLevel, step) reads the current TeamLevel first, and probably sets the requested level, runs the step, then puts the old one back. I can wrap each of the five openers in Level(1, ...). Level 1 is the level at which the grid is certain to still lock its help slots. The other options are worse. Forcing the level once at the start of the sweep would clash with entries that raise it, and it would leak into whatever runs afterwards. Dropping the expected text would stop the test from checking the hint at all. Wrapping per entry keeps each opener self-contained and restores the caller's level. I should still confirm that Level really restores the old level, including when the step throws, because the failure loop records failures and goes on. The doc comment on Level currently says it is for reaching a level that unlocks a system. I'll extend it to also cover holding the player at level 1 so the grid keeps its slots locked.

There is one nesting case. The attack-ship opener already calls Level(30, ...) around the OnQiangDuoClick on GreatBoatDetail, because robbing needs level 30. Inside the outer Level(1, ...) that inner call raises to 30 for the click. If Level restores on exit, the level drops back to 1 before the grid is inspected, and the outer call later restores the original level. It is worth checking that the hint is actually read after both calls have unwound, at level 1. If the sweep inspects the panel afterwards, the level would by then be the outer original again, so the grid must have built its slots while the level was 1. That is probably true, since the slots are laid out when the panel opens, but I should verify it.

The sea openers also drive the server stub, through Rival and the seaway routes, and they click through prompts. Lowering the client level may also matter if the client gates those buttons by level. Entering GreatLuXian and GreatMyIsland at level 1 should still work, or those entries never passed at low levels in the first place. Nothing else in the file should need to change.

For verification, the sweep should pass both when it starts with a fresh player and when the player's TeamLevel has been raised beforehand, say above 3. In both cases all five panels should show "Unlocks at level 3.". After the sweep, the player's TeamLevel should equal its value before the sweep, so later tests are not affected.